The design-time support library for the data controls does not build. Several designers, including the linked-data, editor, style-owner and collection-owner designers, name their frame-support contracts (data bindings, editor data bindings, styles, collection editor) under a namespace where those contracts do not live. Other files import namespaces that no longer exist. The design-time pieces the editor, data navigator and property-grid frames depend on are also missing. I want the library to compile again with the designers still offering the same frames, so controls can be edited in the designer once more.

Each designer here names its frame-support interface with a full qualification under DevExpress.Web.ASPxDataControls.Design.Helpers. That covers ISupportDataBindingsFrame on ASPxLinkedDataControlDesigner, ISupportASPxEditorDataBindingsFrame on ASPxEditorDesigner, ISupportStylesFrame on ASpxEditorStyleOwnerDesigner and ISupportCollectionEditorFrame on ASPxEditorCollectionOwnerDesigner. Their explicit member implementations, such as ISupportDataBindingsFrame.DataSourcePropertyName, already use the short name. That name resolves from inside the DevExpress.Web.ASPxDataControls.Design namespace. The interfaces are probably declared in that outer Design namespace, not in Helpers, so the qualified base-list references point at types that do not exist. I will re-point the four base-list qualifications at DevExpress.Web.ASPxDataControls.Design. The class bodies stay as they are. I prefer this to moving the interfaces into Helpers, because other frames that consume these contracts probably already use the Design-namespace name. Those consumers still need a look.

Fixing the base lists does not make the library compile on its own. Several files import namespaces that are gone: WinControls.Frames, WinControls.Utils.WinUtils, WinControls.Forms, UIControls.Native and Design.Controls. Those imports have to go. The types those files actually need also have to exist. IGetDesignerFrames goes in Helpers, and IFieldNameProvider goes in Design. ExtControlPersister wraps ControlPersister.PersistInnerProperties. UrlPicker builds on ImageUrlEditor, and OptionsPanel builds check boxes from the writable, browsable bool properties of an options object. After this I still need to check that no remaining reference names a Helpers-qualified frame interface.

The change should leave behaviour unchanged, so the main check is a clean build. Beyond that, a test should confirm that each designer can still be cast to its frame interface. For example, an ASPxEditorDesigner should be usable as ISupportASPxEditorDataBindingsFrame. It should also confirm that DataSourcePropertyName on the linked designer still returns "DataSource".